When parts are parsed from the server, their Spec and MaxSpec are built from the "lv" and "max_lv" fields and then have the stat total added on the client. The server now sends a part's evaluation directly as "spec" and "max_spec". Parts should take these values as given, so that the evaluation shown on screens matches what the server computed and is not recalculated or double-counted.

Today ParsePart reads "lv" and "max_lv" into Spec and MaxSpec. After all the HQ-bonus stats are filled in, it adds part._totalPartsStatus to both. The doc comment calls this the evaluation: the stats' sum plus the level. The response now carries the finished evaluation in "spec" and "max_spec", and the comment describes it as m_gear_parts._evaluation plus the level. If I only renamed the keys and kept the addition, every part would have its stat total counted twice. So I read the two new keys directly and drop the post-hoc addition. I don't change the stat assignments, Exp or HQ. I also rewrite the comment so it names the new fields and what Spec carries as the screens read it.

When a key is missing, Opt(...).ToInt() probably still gives 0, as before. A payload from the older format would then show a spec of 0 rather than a guess. The server side, and any code or fixture that still writes "lv"/"max_lv" for parts, needs a look so both sides agree. A test should feed a part dictionary with spec, max_spec and nonzero stats. It should then assert that Spec and MaxSpec equal those values exactly, with no stat total added.